With autofight on, a wild blow that lands in the middle of a melee attack leaves the player stuck. Once the wild blow wears off, the player just stands there and no longer strikes the enemy. Autofight should pick the fight back up on its own and keep attacking, the same as it does after other interruptions.

In the player's state switch, the observe case picks a new target each frame while enemies exist. An active autofight engages within agroRange. A wild blow that interrupts a melee attack seems to leave the AI in ePlayerState.finishedAttack. No case handles that state, so the autofight never re-engages. I think the cleanest fix is to let finishedAttack fall through into the observe case. That reuses the targeting and engagement logic, so I don't need a parallel path. Observe already checks agroRange and whether autofight is active, so a finished attack gets the same gating. I still need to check that nothing else relies on finishedAttack staying inert. Observe running on it might fight something that expects the state to persist for a frame.

The test enters with autofight on and arms a weapon. It places a Ghoul with 100 life, waits half a second and asserts that the state is meleeAttack. Then it calls InitWildBlow(1, 1), waits three seconds and asserts that wildBlow has cleared. It records the ghoul's life and asserts that the life drops over the next few seconds. That pins down that attacking actually resumes, rather than only that the state changes.